Several test classes fix the game's randomness by reaching by reflection into the private static "rng" field of UnityEngine.Random, and the same long line is copied into each test. Seeding should be one short, readable, shared call, so tests stay easy to write and to read.

Today the run test for level 33 seeds the random draws by looking up the private static field "rng" on UnityEngine.Random through reflection and setting a new System.Random(1). That is why this file imports System.Reflection. The RunEndTests class repeats the same statement in two places, once for the end-of-run continue test and once for the older-builders test. The string-named field lookup is fragile, and copying it means a rename has to be chased through every file.

The shared Game helper class is already imported statically here and already holds small helpers like In and Text, so I'm adding a Seed(int) helper there that does the reflection once. Each seeded test then calls Seed(1). The seed value stays 1, so the tests should still draw the same sequence as before. Without the inline call, this file no longer needs System.Reflection, so I'm dropping that import. The reflection moves into the Game file, which needs System.Reflection itself.